The communication-check result enum used by the PLC reset function is getting new member names so they state each outcome more plainly, for example that the communication manager was never started, that no device was found, or that a different device answered. The PLC reset code still uses the old names, so it will no longer build once the enum changes. It needs to follow the new names. The behaviour has to stay exactly as it is: the same connected check, and the same localized message for each failure.

Right now `IsCommunicationConnect` returns true only when `processManager?.VerifyCommgrCommunication()` equals `VerifyCommgrResultType.CommgrStatus`. With a null manager the null-conditional gives null, so the comparison is false. `CommunicationFail` switches on the result and picks a localization key for each failure. `CommgrClose` gives COM_E_COMMGR_NOT_START. `CommSettingStatusDisconnect` gives COM_E_COMMUNICATION_SETTING_NOT_CONNECTED. `NoSuchChannel` gives COM_ERROR_CHECK_SETTING. `DeviceNotFound` gives COM_SETUP_CONNECTION_STATUS_DEVICE_NOT_FOUND. `DeviceNotMatchSetting` gives COM_SETUP_CONNECTION_STATUS_DEVICE_NOT_MATCHED. The summary says the success value and anything unlisted give an empty string.

The enum's members are being renamed where the enum is defined. The names become `VERIFY_COMM_OK`, `Commgr_Not_Started`, `Without_ConnectVM`, `Comm_Setup_Error`, `Find_Device_Fail` and `Find_Another_Device`, so every reference here has to move to match. I am doing a straight one-to-one rename and nothing more. Each old member maps to the new one with the same meaning, and every case keeps its current localization key. I am not collapsing cases or changing which messages appear. That would be a behaviour change hiding inside a rename. The comments that name the success value, in the caller, in `IsCommunicationConnect` and in the `CommunicationFail` summary, should also say `VERIFY_COMM_OK` so they don't point at a member that no longer exists.

The main risk is pairing the wrong members, because the new names don't line up word for word with the old ones. `NoSuchChannel` becoming `Comm_Setup_Error` and `CommSettingStatusDisconnect` becoming `Without_ConnectVM` are the least obvious pairs. I want to confirm them against the enum definition, and probably against how the comm manager produces them, before I rely on them. If the underlying integer values also changed, anything that persists or compares raw values elsewhere would need a look too. The null-manager path doesn't depend on any member name, so it is unaffected. Other callers of `VerifyCommgrResultType` in the project will need the same rename, and I'll search for the old identifiers to catch them all.

A test should pin the mapping down. Feed `CommunicationFail` each failure member and assert it returns the expected localization string. Check that `VERIFY_COMM_OK` returns an empty string. Check that `IsCommunicationConnect` is true only for `VERIFY_COMM_OK` and false for a null manager and for each failure result.